Calling Reset on our observable collection replaces its contents, but bindings to Count or to the indexer never hear about it, so count labels and indexed bindings go stale. Reset should also refuse to run while a change notification is still being handled, just as Add and Remove do. Both behaviours should match the other mutating operations.

Right now Reset clears Items, refills it from the source, and raises a single CollectionChanged Reset. Writing to Items directly skips the base class's per-item events, which is the point. But it also skips the PropertyChanged notices for "Count" and "Item[]" that the normal mutators raise, and it skips the reentrancy guard. So a handler that calls Reset from inside a CollectionChanged callback is not stopped, and anything bound to Count stays stale. I don't want to route each element through Add, because that brings back one event per element. The fix is to keep the bulk write and raise the missing pieces by hand. CheckReentrancy goes first. After the refill come "Count" and "Item[]", in the same order the base class uses, and the Reset event goes last.

Edge cases: an empty source still clears the collection and still raises every notice. Tests should subscribe to PropertyChanged and check that "Count" and "Item[]" arrive before the Reset CollectionChanged. A second test should check that calling Reset from a CollectionChanged handler with more than one subscriber throws. I also need `System.ComponentModel` for PropertyChangedEventArgs.